The mutexes guarding notice events and alarm deletion in the main form are static, so every main form instance shares them. That shared state goes against a form that owns its own shared memory and Mutex setup in Load. These locks should belong to each form instance, so each form controls them itself.

Right now m_NoticeEventMutex and m_NoticeAlarmDeleteMutex are declared private static on the main form class. The class lives in partial files, and a 4K main form variant sets up shared memory and a Mutex with the live IP during Load. Static fields mean a later instance would overwrite whatever an earlier one assigned. The helpers WaitMutex and ReleaseMutex in the other part of the class are also static. I make both mutex fields instance members so each form owns its locks. I also make the helpers instance methods so the whole mutex path sits at the same level.

I still need to check where these fields are created and disposed, probably in Load or the constructor and in FormClosed. I also need to check that no static member reads them, since that would stop compiling. The neighbouring m_NoticeFaceTrackResultMutex and the IP restart mutex may need the same treatment, which I should confirm. A test should show that two form instances each hold their own mutex objects, and that closing one leaves the other's working.